Deleting a directory room that is linked to floor points does not clean up properly. A map that holds several of the room's points is loaded and saved once for each point instead of once. The cleanup step also hands the wrong thing to the context for removal, so the room's link rows are not deleted as intended. Room deletion should save each affected map once and remove only this room's links to floor points.

When a room entry is deleted, the code loads the `DirectoryFloorPoint`s linked through `DirectoryRoomFloorPoints` (the variable is misleadingly called `roomIds`) and collects one `DirectoryFloorId` per point. A map with several of this room's points therefore appears more than once, and it is reloaded and persisted once for each point. Adding `Distinct()` gives one id per map, so each map is handled once.

The bigger fault is `_context.Remove(roomIds.Where(...))`. That passes a LINQ sequence of floor points to `Remove`, which expects a single entity. The sequence is not an entity, so EF probably rejects it or tracks nothing useful. Even if the intent was to remove those points, that is the wrong target: the points belong to the map, and only the room-to-point link rows should go. I will call `RemoveRange` on `_context.DirectoryRoomFloorPoints`, filtered by `DirectoryRoomId == entryId` and by the linked point's `DirectoryFloorId == id`. This removes exactly this room's links on the current map and keeps the points themselves.

The call still sits inside the per-point loop, so on a map with several points the same rows are marked for removal more than once. That is probably harmless, but it should be checked.

A test should delete a room that has two points on one map and one point on another. It should assert that each map is persisted once, that no `DirectoryRoomFloorPoints` rows remain for the room, and that the floor points and other rooms' links survive.